Changing the Other folders setting (ticking or unticking the checkbox, adding a folder, removing folders) does not mark the form as having unsaved changes, even though it changes what Backup Now copies. Each of these edits should count as an unsaved change. A change that only returns the checkbox to its saved value should not.

The Other checkbox's change handler catches errors and then calls checkDirty, but it never sets Dirty itself. The add-folder path appends `path + "\\"` to lsbOther, and the remove path deletes the selected indices. Neither sets Dirty either. As a result, checkDirty sees nothing pending after an Other edit, and the user can run Backup Now against a different folder set than the one saved. I set Dirty = true right after the list is actually modified, inside the try block, so a cancelled dialog or an exception does not mark the form.

The checkbox needs care. The handler can run while settings load, and the box can be forced back off after it is ticked. So I only set Dirty when not loading and when cboOther.Checked differs from Settings.Default.other. A test should tick Other, see it revert to unticked, and check that btnBackup stays enabled, since no real change happened.